The ScrollButtons step control exposes its members under misleading names. The increase and decrease buttons are reached through AccessibilityIdentifier and OffTitle. The button width is set through IsEnabled, and the enabled state goes through InputText. Every view that builds a stepper reads wrongly and is easy to wire backwards. The members should carry names that say what they are.

At present this view builds a ScrollButtons around containerView and sets a width of 16 through a property called IsEnabled. It gives both step buttons a RegularSquare bezel through AccessibilityIdentifier and OffTitle. It hooks OffTitle.Clicked to Decrease and AccessibilityIdentifier.Clicked to Increase, and registers each unsubscription in disposables. The names have nothing to do with the roles, so a reader cannot tell which button steps up without tracing the bindings. The other views fare no better: one even carries a comment explaining that AccessibilityIdentifier is the increase button.

The fix is to rename on ScrollButtons itself: RightButton for increase, LeftButton for decrease, ButtonWidth for the width, and IsEnabled for the enabled flag. Adding aliases would leave the confusing names in place. Because the old names go away, every caller has to move in step: the construction blocks, the BindCommand calls, and the SetEnabled and UpdateControls paths that used InputText. Here I keep the same mapping, LeftButton to Decrease and RightButton to Increase, so no step direction flips. A test should pin down that clicking the right button increases the value and the left one decreases it, and that disposal detaches both handlers.